The minimap event breaks for players on day-first locales, and the completion popup has a second problem. Event start and end dates come from the CDN as month-first strings, but they are read in the device's culture. On a German device, an end date such as 12/31/2035 does not parse, so the event never runs. Separately, if a player taps share on the completion popup while offline, the event is never marked complete and the minimap HUD stays on screen. Both cases should end the event properly, and the existing end-to-end minimap test should cover them.

Today the start and end times of MinimapEventData are read with DateTime.TryParse in the device culture and then converted to UTC. The doc comment says the placeholder never parses, which leaves the event skipped. A real date that fails to parse probably has the same effect. The config is written month first. Under a day-first culture such as de-DE, any date whose day is above 12 becomes an invalid month, so the event silently disappears. My fix is to pass CultureInfo.InvariantCulture with DateTimeStyles.None to both TryParse calls and to update the doc comment to say the dates are month first whatever the device's culture.

I considered two other approaches. One is ParseExact with a fixed format, but that would reject any slight variation in how the time part is written, which TryParse tolerates today. The other is moving the CDN data to ISO dates, but that touches every published event file. The invariant culture keeps the current data valid and makes its reading stable.

The offline share path has a different cause. When there is no internet, the share handler only starts ReportNoInternet, which closes all popups so the notice appears on a clear screen. Only MinimapCompletedPopupOnCloseEvent completes the event and hides the HUD. So a player who shares offline loses the completion popup but keeps an unfinished event. I want that branch to do what closing does: call CloseMinimapEventCompletedPopup, then LannodexMinimapEventService.Instance.CompleteCurrentEvent, then hud.minimapHud.HideHUD, and then report no internet. I won't route it through the close handler itself, because that handler also calls Finish(), which probably shouldn't run before the no-internet coroutine. Sharing while online stays as it is, and the close handler's comment should say the exception is sharing online.

In the test, the current end date of 01/01/2036 reads the same in both orders, so it proves nothing about culture. I'll change it to 12/31/2035, which has no day-first reading, and add a comment saying so. I'll switch CurrentCulture to de-DE for the whole test and restore the saved culture in a finally block, so a failing assertion can't leak the culture into other tests. This relies on the game code running in the same process as the test, which seems likely given Session.Call, but I should check how Session hosts the game.

The test then runs the same play-through twice from fresh copies of the prepared home, once closing the completion popup and once going offline, tapping LannodexMinimapEventCompletedPopup/shareButton, waiting, and dismissing NoInternetPopup. Both runs must end with "m1" in minimapEventsPlayed and no minimapHud, and the offline run must also end with the completion popup gone. Because each iteration uses Session.CopyOf(first.Home), the first run's completion can't affect the second.

Nearby robustness fixes go in at the same time. The deep copy of MinimapEventData should size levelsFileList from the source instead of copying into a fixed array. The default-reward override should apply to a copy so the database entry keeps its own reward. LoadFromCdnRoutine should download at least once so the hourly reloads actually pick up new events. Null filesToDownload or levelsFileList should not throw. The seasonal event's SuperActivated and WinLevel should guard against missing data, and its copy constructor should keep paidToWin. The test mainly pins down the culture and offline-share behaviour, but it also exercises loading the database and level files from the CDN.